The market category class has no named values for category groups or for the categories the exchange shop hides. Callers need names for groups 1–5 and 8 and for the beadstone and other-accessory categories. Since the game data names neither category, both should resolve to no category.

Right now MarketCategory carries Name, NameKey and SubCategoryGroup, alongside the members above them such as Group. Any code that wants to compare against a group number or filter out the hidden exchange categories probably has to use raw integers, or it simply fails to build. I am adding a nested GROUP_ID enum with GROUP_1 through GROUP_5 plus GROUP_8, which matches the group numbers the data uses. I am also adding a nested CATEGORY_ID enum with BEADSTONE and OTHER_ACCESSORY. This follows the pattern the sibling classes are getting, with small nested enums and ItemType constants.

The awkward case is that the game data names neither hidden category. I could pick arbitrary ids, but those might collide with a real category. Instead I map both to 0. Since 0 means "all", each of them matches no specific category. The two members share the value 0, and C# allows duplicate enum values. A test should check that the group values are exactly 1–5 and 8, and that both hidden categories equal 0. I still need to look at the callers to make sure that hiding a 0 category does not also hide the "all" view.